Reading the lockout duration or maximum password age from a directory object fails or gives a meaningless TimeSpan when the attribute holds the "never" value stored as the smallest 64-bit integer. These properties should report no value in that case, as they already do for 0 and the maximum value.

The getters for msDS-LockoutDuration and msDS-MaximumPasswordAge cast the cached attribute to a long. They return null when the value is 0L or long.MaxValue and otherwise convert the ticks to a TimeSpan. The directory can also store "never" or "unlimited" as long.MinValue, which is 0x8000000000000000. That value passes the current check. The conversion further down probably negates or reinterprets the ticks, and with long.MinValue that likely overflows or produces a nonsensical duration.

The least invasive fix is to treat long.MinValue as a third sentinel in the existing guard in both properties and update the comment to match. Patching the conversion step instead would spread the special-case knowledge around. Other interval attributes in the class may use the same encoding and are worth a look. Tests should check that long.MinValue, 0 and long.MaxValue all yield null for both properties, and that an ordinary negative interval still converts correctly.